The data-model types and the main program have moved out of the MelvoNia namespaces: tables now live in LannoDex and the main program lives under EMat. This browse form still refers to the old locations. It needs to point at the new ones so it builds against the reorganized project and keeps routing keys through the main program.

Right now the form declares its tableSUrk field as MelvoNia.Model.TableSUrk. In its key handling it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(eventKey, this), and when that returns true it sets eventKey to null. Both references are fully qualified, so the using directives alone won't fix them. The model classes now sit in LannoDex, and Main_Program is under EMat.Main_Program. These old paths probably no longer resolve, and the form won't compile until they do.

The fix is to change both references to LannoDex.TableSUrk and EMat.Main_Program.Main_Program. That is the same rename the other forms across the MelvoNia namespaces are getting, both their using lines and their ProcessKeys calls. Behaviour stays the same: a key the main program handles is still nulled, and the field is still initialised with a new TableSUrk. The form's own namespace, MelvoNia.iBrows_180_250, stays as it is.

The remaining files that are not covered yet still need checking for any leftover MelvoNia.Model or MelvoNia.Main_Program references. A build of the whole solution is the real test. A smoke test should confirm that a global key still reaches ProcessKeys from this form.